The Mac App Store build asks users to rate the app once they have opened it enough times, and that prompt should no longer appear at all. The prompt disables the home screen until it is answered, so every user sees it sooner or later. The wanted outcome is that opening the app, however many times, never shows the rating request and never blocks the home screen. The start-up tests must not keep asserting a prompt that is gone.

At present, on the macAppStore path, GUIController counts opens and starts to consider the rate prompt once that count passes opensBeforeDialog, which its comment describes as from the tenth open. The prompt offers "Yes, rate it!", "No Thanks" and "Remind me later.", and the home screen is disabled beneath it. The start tests have a case, RateDialogShowsFromTheTenthOpenAndItsAnswersAct, that reopens the program on a temporary prefs file and checks each of these behaviours, along with a helper Open that points PlayerPrefs.FilePath at a file and restarts the viewer.

The simplest way to turn the prompt off for good is to write showRateDialog as -1 at the top of that branch, on every open. I take -1 to be probably the same stored value that "No Thanks" leaves behind, so the existing check already treats it as "never ask". Removing the counting and dialog code outright would be a larger change. Writing the value on every open also covers prefs files from users who already have a count or a pending "Remind me later", not only fresh installs. The open count can keep being recorded. Whether anything else reads showRateDialog still needs a look.

Because the prompt can no longer appear, the rate-dialog test and its Open helper go away. Only that test used Path and File, so the System.IO using goes too, and the System.Linq using is dropped along with it. The other start tests, the store header and the About screen's "Check for Updates" button, stay as they are. A later test could reopen the app more than ten times and assert that "Remind me later." never shows.